The build fails on the product price configuration list, and in other places that drop duplicate items by key, because the `DistinctBy` call is now ambiguous. It should compile cleanly again, with each product still shown once and the list still ordered by title.

The view model maps full `produtos` and the summarized `produtosResumidos` into `ProdutoViewModel`s. It concatenates them and removes duplicates by `IdProduto` with extension syntax. It then orders the result by `Título` and adds it to `ListaConfiguraçõesPreçoProduto`. The compiler can no longer tell which `DistinctBy` to bind to. Our own `IEnumerableExtensions.DistinctBy` now probably competes with a framework `DistinctBy` of the same shape, most likely `System.Linq`'s after a framework update. I'll check the target frameworks to confirm.

I could delete our helper and rely on the framework one. But some projects may still target frameworks without it, and the framework's choice of which duplicate survives might differ from ours. So I'll call `IEnumerableExtensions.DistinctBy` as a plain static method, which keeps the current behaviour exactly. The same fix is needed in the catalog repository and in the movement repository that deduplicates `MinhaMaletaMovimento` by `IdOrigem`. A test should feed a product that appears in both sources and check that it shows up once and that the list stays sorted by `Título`.